Both places in the migration workflow that call ImportKnigge with RootWorkItem no longer compile. The import/export service's ImportKnigge now expects a UI work item rather than the general root work item type. The Knigge import must keep running at both call sites, during migration progress and in the standalone import path.

Today both call sites pass RootWorkItem directly to _importExport.ImportKnigge. One sits in the migration flow, after EnumMigrationProgressState is set to Knigge and the trace is written. The other is inside the DmsRecorder performance scope, just before WriteSchedulerSettings. The ImportKnigge signature probably changed elsewhere to take UIWorkItem, so these calls fail to compile.

The least intrusive fix is to cast at each call site with "RootWorkItem as UIWorkItem". The other options would be changing the type of RootWorkItem in this class or adding an overload in the service, and both reach further than needed. The catch with "as" is that if RootWorkItem is not a UIWorkItem at runtime, ImportKnigge receives null rather than an exception at the call site. I still need to check how ImportKnigge handles null and whether the root work item is always a UIWorkItem here. A test should confirm that both paths pass the actual UI work item through.